Code that calls the global service locator by the bare name `Services` no longer builds unambiguously. The graphics layer has its own `Services` class, keyed by renderer context index, and wherever both are in reach the compiler cannot tell which one is meant. This affects game-node logic, galaxy views, GUI cursor targets, video options and the effects code. Every call site should name the `Services` class it means explicitly, so the project compiles again and each lookup still reaches the same registry as before, with no change in runtime behaviour.

Right now `GameNode` reaches its collaborators through a static `Services` class named without its namespace. `GetOrbitEntities` fetches `IColonizedStarSystemRepositoryService`. `AddWreckedMothership` and `RemoveWreckedMothership` fetch `IGameEntityRepositoryService` to register and unregister wrecks. Load takes a weak reference to `IPlayerControllerRepositoryService` and asserts it is alive, then resolves fleets and wrecks through the entity repository. The exploration-state handler pulls `IGameService` and `IVisibilityService`. `GetAlliedMilitaryPower` and the event-firing path use `IGameService` and `IEventService`. Every one of these means the framework-level, type-keyed locator.

The trouble is that `Services` now has two possible meanings. The framework has `Cyrotor.Unity.Framework.Services`. The graphics layer has `Cyrotor.Unity.Graphics.Services`, whose calls take a renderer context index, as `CameraPreRenderHookHandler` and `HxFxCollider` do. In any file that imports both namespaces, the bare name is probably ambiguous. Even where it still compiles, a reader cannot tell which registry a call hits. That matters because the two are not interchangeable: one is global, the other is per renderer context.

I could add a per-file `using` alias, or drop one namespace import from each file. An alias hides the choice at the top of the file and has to be repeated and kept in step in every file. Dropping an import breaks any file that needs other types from that namespace. Naming the class in full at each call site is wordier, but each line then states which registry it uses, and the fix reads the same everywhere. So I'll write `Cyrotor.Unity.Framework.Services` in `GameNode` and the other game-side files. In the graphics files I'll write `Cyrotor.Unity.Graphics.Services`, so both sides of the clash are explicit.

There is one place to be careful. `GalaxyViewTechnique` implements `IServiceContainer` with its own `AddService`, `RemoveService` and `GetService` members, which forward to the static locator. In that class a bare or badly qualified name could read as a call to its own methods or to the wrong registry. Its forwarding bodies must point at the framework class in full. The `GetServiceWeakRef` calls in `GameNode`, `GalaxyQuestMarker` and `GalaxyProbe` need the same qualification, so the weak reference and its `IsAlive` assert still see the same repository. Registrations like `AddService<IVideoOptionsService>` in `VideoManager` and the salvo alteration controller's add and remove pairs must keep going to the framework registry. Otherwise later lookups would miss them.

Other files that use the bare name, beyond those I'm editing here, need the same treatment. I'll go through the rest of the project for unqualified `Services.` calls. For each one I'll pick the namespace from its signature: a call that takes a renderer context index belongs to graphics, and a plain type-keyed call belongs to the framework. The logic around each call, the asserts, the order of registering and notifying wrecks, and the null checks all stay as they are. Only the name that resolves the locator changes.

For verification, the main check is that the whole project compiles with no ambiguity left. At runtime, a test should show that `GameNode` still finds the same registered services. Adding and then removing a wrecked mothership should register and then unregister it in the entity repository. Loading a node with serialized fleet GUIDs should resolve them through that same repository. `HxFxCollider` should still find its `IHxFxSystem` for the right renderer context index, and `CameraPreRenderHookHandler.GetCameraPreRenderHookHandler` should return the handler that was registered for that index.